On the appointment form under Mono, after a patient is picked from the registered-patient list, clicking into the time or blood-pressure box and typing does nothing. Typed digits go elsewhere or are refused, so staff cannot enter a time or pressure. Clicking a box and typing should just work.

Under Mono, a click on a MaskedTextBox hands it the keyboard only while its form is active. After the patient-list dialog closes, Appointment_New is not active, so the keys never reach txtaptime or txtpressure. There is a second fault: the click leaves the caret where the mouse landed. If that spot is right of the prompts, past positions that are still empty, the mask refuses every digit. Setting the text from code avoids both faults, which is why the existing test never saw them. I'll add one Click handler that serves both boxes. It takes MaskedTextProvider.LastAssignedPosition + 1 as the first free place, then calls Focus on the box. It moves the caret there only when SelectionStart is beyond it, so a click inside text already typed still places the caret where the user clicked.

OPD's txtpressure has the same problem and needs the same handler. The tests should drive real window messages: a WM_LBUTTONDOWN/UP click near the right edge of each box, then WM_CHAR keys. They should assert that the box is focused after the list dialog and that the saved time and pressure, such as 08:40 and 120/080, land in the database.